A new database file comes up without the base rows that the program looks up by fixed key: the home currency EUR, the account types, the "no category" and split categories, the category trees, and similar rows. Tests hide this because each one creates its own EUR home currency and account types. New databases should ship with these rows, and tests should use them rather than create their own.

At present the test helper Waehrung takes a hauswaehrung flag and sets HausWaehrung on the currency it creates. Tests call it with "EUR", 1m, true to make a home currency, and some also create a Kontotyp such as Girokonto by hand. Once the store seeds EUR as the home currency, a test that adds a second EUR flagged HausWaehrung leaves two home currencies. Code that expects exactly one would then break or pick the wrong row, and the test would no longer exercise what a real new database contains.

I am removing the flag from Waehrung so that test-made currencies are only ordinary foreign ones. I am adding a helper that returns the seeded home currency with Single over HausWaehrung == true. Single rather than FirstOrDefault makes the helper fail loudly if seeding is missing or duplicated, and that check is worth having. Every caller that passes true needs to switch to the new helper, and the manual Kontotyp setup should go. Tests should show that a fresh store already provides these rows.